The rainbow trail behind the player looks wrong. Within a single frame its points bunch up near the start and spread out further along, instead of being evenly spaced. Also, when every stored segment falls behind the tail length, trimming the trail can crash. The trail should be evenly spaced and should trim to empty without failing.

When I add segments in a frame, each pass does lastRainbowPos += prog * d while prog keeps growing by incr. Each step therefore adds a larger fraction of d on top of a position that has already moved. The spacing widens from point to point, and the last point can overshoot where the trail should end. I want each point placed as an absolute fraction along the frame's movement. That is Position - d + prog * d, measured from where the trail was at the start of the frame. Then the spacing is even, and lastRainbowPos still ends up holding the last point placed. I choose this over rescaling the increment because it does not depend on the previous position at all.

The trim loop is a separate bug. It dequeues while Position.X - WAKA.pos.X > tailLength and peeks again after each dequeue. If every segment is out of range, the queue empties and the next Peek throws. I stop the loop once the count reaches zero. WAKA then keeps the last segment that was dropped, so any code that reads it afterward probably needs a look. A test should check that the points within one frame are evenly spaced, and that a long jump which moves every segment out of range does not throw.